After the agent sends one identify request, every later request fails. The client proxy is closed or aborted when a request ends, so the next request runs on a dead channel. Each request should work, so the agent can identify several items one after another.

The constructor creates `_proxy` as an `IdentifyContractClient` only once. The comment there says DoWork closes or aborts it when each request ends. A WCF client that has been closed or aborted cannot be opened again. So the second run of `_worker_DoWork` uses a proxy in the Closed or Faulted state, and the call throws. The fix is to give each request a live proxy. At the start of DoWork, after the `RequestParameters` null check, I check `_proxy.State`. If it is anything other than `CommunicationState.Created`, I build a new client with the same `IWSServerAddress.Binding()` and `ServerAddress.SvcEP_VideoMetadata_Identify()` endpoint.

I keep the constructor's instance so the first request doesn't create a second proxy it doesn't need. Checking only for Created handles Closed, Faulted and Opened alike. An Opened proxy there would be unexpected anyway, and it probably still needs to be cleaned up. I also update the constructor comment to describe the new lifecycle. A test should run two requests in a row on the same agent and check that the second one gets a reply and not an exception.